The comments in the player test class still carry internal "J" numbers. There is "J1-J7" in the class doc comment, and each section banner has its own number, such as "J3 player movement" or "J7 save and continue". These are catalogue codes that mean nothing to someone reading the file, and they make the comments look like an index to some external list. They should be dropped. Each comment should just name what it covers, in the same plain wording already used elsewhere. The other test classes (terminals, ship terminals, devices, effects, cutscenes) get the same cleanup so they all read alike.

At the top of PlayerTests there is a doc comment that opens with "J1-J7:" and then lists the areas covered: HUD and menus, player health, movement, footsteps, touch controls, platform and screen, and save and continue. Each section of the file starts with a banner like "// ---- J2 player health and death ----". That prefix repeats what the test method names already say. J2_DamageFlashesRegeneratesToStartAndContinuousDamageKills, for example, already carries J2 in its name. In the comments the code is noise that only makes sense to someone who knows the numbering scheme.

I am changing only the comments. The class doc comment and the seven section banners lose their J prefixes, and I leave the rest of each wording alone. I am not renaming the test methods. Their J prefixes still help with sorting and filtering test runs, and renaming them would churn test identifiers for no gain. I could instead have rewritten the banners into fuller descriptions. That would mix a wording rewrite into what should be a mechanical cleanup, so I keep each phrase as it is and only delete the code.

The same change has to go into the sibling test classes so the comment style matches. TerminalTests has "J8-J15", EffectTests has "J37-J44", and ShipTerminalTests has "J16-J28" in parentheses. DeviceTests carries "J29-J36" in the middle of its sentence, and CutsceneTests has "J45-J51" plus banners like "J45, J46: fades" and "J49, J50: the cryo chamber". Those leftover sentences need a small fix where the code sat inline, for example adding "The" at the start or joining the text back together around the colon. The code in the PlayerTests doc comment is simply dropped, and the sentence still reads as a plain list.

No behaviour changes. The constructor, helpers such as Sounds, Pad and Door, the Theory data, and every assertion stay the same. No new test is needed. The suite should still compile and pass, and the only thing to verify is that the edits touch comments and nothing else.